The reflection wrapper constructors, starting with the CustomAttributeBuilder one, are full of casts that do nothing: the global table is cast to Object[], the created object is cast back to Object[], and the exception payload's 0 is boxed by hand. This clutter makes the generated-style C# hard to read. It should be cleaned out without changing behaviour.

Right now exec checks cts_ref with Jacare.closures._is_null. If it is null, it raises with the entry CtsHierarchy.Top.global[1], the type name as a char array, and 0. Otherwise it allocates the slot array through _create_object_opt, stores cts_ref, runs the parent obj_init, and returns the result of _run_initializers_opt. The cast on Top.global, the cast on _create_object_opt's result, and the (Object) 0 are all redundant. The same pattern repeats in the ILGenerator, OpCode, Type and Version wrappers, so I am applying one cleanup across all of them. Where a wrapper has a dead temporary or a pointless result variable, I drop that too.

I am keeping the (CtsHierarchy.closures._fun) cast on env.obj_init because it is a real downcast. Dropping the other casts only compiles if Top.global is already typed as an array and _create_object_opt already returns Object[], so the build checks that for me. The null check, the slot-write order and the raised payload all stay the same. A test should confirm that a null reference still raises with the same type name, and that a non-null one still ends up in slot cts_ref.